The battle screen that the Host code builds for tests drifts from the real game screen in several places. It wires an extra label into the unit-group view's attack-member field. It shows the deploy hint "Tap the field to deploy" in English where players see the Japanese text. Its game-speed button is not a plain sprite-and-button object. The fortress comment also misstates how HP works. The built screen should match what players get, so that tests exercise the real layout and texts.

Right now the builder creates an AttackMemberLabel under the battle view and hands it to ug.attackMenberLabel. It gives CallUnitLabel the English text "Tap the field to deploy". It makes GameSpeedButton with Kit.Button, then parents the SpeedX1 and SpeedX18 sprites under it. My aim is for this hierarchy to reflect the real battle UI. I am dropping the AttackMemberLabel creation entirely and leaving that field unassigned. Before I do, I still need to check that nothing in the unit-group code dereferences attackMenberLabel without a null check. I am changing the deploy hint to "出撃させる場所をタップ". The Call/Back button texts keep their separate JP and En arrays, so only the hint label moves.

For the speed button, Kit.Button probably brings along more than a UISprite and UIButton, likely a child label or default visuals. That would sit beside the two speed icons and could show up wherever children are walked. Building it from Kit.Obj and adding only UISprite and UIButton keeps exactly the pieces the speed toggle needs: the button and the two icon children, with the second icon starting inactive. Rewriting Kit.Button would be wrong, because the call button still relies on its child UILabel through GetComponentInChildren.

I am also correcting the Fortress comment. A fortress does not take exactly HP hits. It falls at the hit after HP, with bases taking 1 per hit, and anyone tuning hp in tests should read that. Tests should check that the speed button still toggles between its two icons, that the deploy hint toggles visibility, and that a battle still runs start to finish with the attack-member field left unset.